The server-to-client messages for zhuling level-up, spec level-up, fuben level-up and fuben saodang pass bare numbers (1 to 4) as their sub-message IDs. These should be tied to the named ZHUANJIN sub-IDs, so the intent is readable and the IDs stay in step with the protocol definition, not scattered magic numbers.

Right now MSG_LOGIC2C_ZHULING_LEVEUP, MSG_LOGIC2C_SPEC_LEVEUP, MSG_LOGIC2C_FUBEN_LEVEUP and MSG_LOGIC2C_FUBEN_SAODANG each call the MSGS2C_SPEC base constructor with the literal 1, 2, 3 or 4. Nothing in the class says what those numbers mean. If the protocol's ZHUANJIN enum ever moves, these classes would quietly send the wrong ID. The enum already names the matching server-to-client entries: SC_ZHUANJINLEVLEUP, SC_ZHUANJINUPGRADE, SC_ZHUANFUBEN and SC_SAODANGZHUANFUBEN. So the fix is to pass those entries, cast to byte, which is what the base constructor takes. I would rather reuse the existing enum than add new constants or a separate lookup, because the enum is the single source the client side probably reads too.

Before switching, I need to check that the four entries really equal 1, 2, 3 and 4. If they do not, this change alters what goes over the wire and is no longer a pure refactor. I should also check that each value fits in a byte. A useful test builds each message and asserts that its sub-ID equals the old literal.